In the backpack, each weapon item shows its name, price and model, but nothing else. Its grade badge and icon stay empty. Its equip, buy and watch-ad controls never change with whether the player owns the weapon or how it is priced. The in-use mark never appears. The two ad buttons do nothing when pressed.

Each item should show its grade and icon. An owned weapon should offer equip. An unowned one should offer coin purchase, or an ad when an ad is its price. The weapon in use should be marked. Watching an ad to the end should grant the weapon, the same way the backpack's ad reward does.

Today the item's setup wires listeners only for select, equip and purchase. `btn_ByAd` and `btn_RnadomAd` have no listeners at all. `InitializeData`, `SetWeaponLevel`, `SetWeaponIcon` and `InitState` have empty bodies. So do `OnClickByAd`, `OnClickRandomAd`, `OnPlayAdComplete` and `OnReceiveWeapon`. The method that fills an item from a weapon sets `text_weaponName`, `price` and the model through `CreateModel`, then stops. Nothing ever reaches the display-state code, and that is why every item looks the same whatever it holds.

I'll have `InitializeData` drive three steps: the grade, the icon and the state. I'll call it at the end of the fill method, after the name, price and model are set. It reads `weaponItem`, so the fill method probably needs to have assigned `weaponItem` and `weaponId` before that point; I still need to check that. For the sprites I'll load "UI/" plus the integer grade and "WeaponDefine/" plus `weaponId` from Resources. The shop's `WeaponItemUI` loads its grade and icon from the same paths, so both screens use one set of art.

`InitState` asks `WeaponCenter.GetWeaponUnlock` whether the weapon is owned. It treats the weapon as ad-priced when `currentcyType` equals `CurrencyType.RewardAdView`. `go_Equip` shows only when the weapon is owned. `go_Puechase` shows when it is not owned and not ad-priced, and `go_ByAd` when it is not owned and ad-priced. Exactly one of the three is visible for any weapon. The in-use mark `equipLogo` compares `defaultWeapon[weaponType].id` with `weaponId`. The shop compares the objects themselves. Comparing ids avoids depending on whether the default entry is the same instance as the one in `weaponDic`. I also need to confirm that `defaultWeapon` always has an entry for `weaponType`; otherwise the indexer could throw.

For the ad path, `OnClickByAd` asks `AppInit.Instance.mAppsFlyer.PlayVideo` for a `VideoType.VideoSmall` video. Only when the callback reports that the video was watched does it go on to `OnPlayAdComplete`. An ad that is skipped or fails grants nothing. The random-ad button currently has no behaviour of its own, so it simply runs the same flow. `OnPlayAdComplete` hands off to `OnReceiveWeapon`. I could unlock the weapon right there in the item, but the backpack panel already has `OnAdRewardClick` and an `adWeapon` slot. So the item sets `backpackPanel.adWeapon` to its weapon and calls `OnAdRewardClick`. That keeps unlocking, saving and the panel refresh in one place instead of copying them into every item. Whether that panel method refreshes this item's state afterwards is something I still have to check.

Other pieces move with this. The shop's `WeaponItemUI` gets a matching `InitializeData`. `WeaponTypeManager` builds the shop items for each type under content's child of that type, so both screens show grade, icon and state the same way. The area tests open the shop through its real item prefab instead of creating items by hand.

A test should check each backpack state. An owned weapon shows only equip. An unowned coin weapon shows only purchase. An unowned ad-priced weapon shows only the ad button. The in-use mark follows the default weapon of the type. A second test should cover the ad flow: a watched ad hands the weapon to the panel's ad reward and leaves it owned, and an unwatched ad changes nothing.